Two turret bugs need fixing. A turret that loses its target and then finds a new one fires at once instead of waiting its full thinking delay. In online play, a client whose HP the server has already set to zero never dies on a later hit. Both should behave correctly.

When playerTarget becomes null, the search for a new target in range starts, but thinking keeps whatever value it had. So a delay left over from a lost target carries over, and the next target can be fired at without waiting thinkTime. I'll reset thinking to false in that branch so each new target starts a fresh wait. A test should place a target, let the turret fire, and destroy the target. It should then place a second target and check that clipCount does not change for a second.

OnHit only runs its hit and death steps while turretHP > 0. On a client, HP is left to the server, so after an update that drives HP to zero or below, every later hit is dropped and the turret stays alive. The guard should ask whether the death steps have already run. That needs an isDead flag that is set inside those steps, and I still need to check where that happens. Hits after death must stay ignored so the steps run only once. A test should set the turret online and connect as a client. It should send a killing hit, then UpdateStatus(-10), then another hit. It should then check that TurretHolder is gone, the turret object is destroyed, and no errors are logged.